The spawning handler no longer compiles. It calls the identity-asset-id lookup and the persistent-data integer read with `ref` arguments, but those actions now return their results through `out` parameters. The handler needs to match the current signatures so the project builds again. The asset id, the found flag and the player count must still arrive in the same locals as before.

Right now the handler passes local_367_System_String and local_368_System_Boolean by `ref` to uScriptAct_GetIdentityAssetId.In. It also passes local_363_System_Int32 by `ref` to uScriptAct_GetPersistentDataInt.In. C# rejects a `ref` argument where the parameter is declared `out`, so both calls fail now that the action classes declare those outputs as `out`. The fix is to change the argument modifier to `out` at both call sites. The locals are already initialised before the calls, for example local_363_System_Int32 is set to 0. That was required for `ref` but is harmless with `out`, so I leave the initialisers alone.

Changing the action classes back to `ref` is an option, but `out` states the intent better, since these are pure outputs. It also makes the action's implementation assign them on every path. After each call, the code copies the outputs into local_AssetId_System_String and local_PlayerCount_System_Int32 and reads the Out flag, and none of that changes. Other generated graphs probably call these same actions with `ref` too, so I should search for every caller and update them. The main check is that the project compiles. I also want a test that the handler still picks up the asset id and player count, and still branches on the Out flag, exactly as before.